The installed-programs scan of the Uninstall registry keys is inverted. It collects only entries whose SystemComponent value is "1", which are the hidden system components. It skips every ordinary product, because those have no such value. This happens in all four places that read the Uninstall hive, both the native path and the Wow6432Node path. As a result, the install framework cannot see the applications a user actually has installed. It should collect entries that are not marked as system components and skip the ones that are, so that detection of installed products works.

Each scanning loop opens the Uninstall subkey for every name it enumerates, under both SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall and the Wow6432Node counterpart. It reads SystemComponent with string.Empty as the default. It then keeps the entry only when the lowercased value equals "1". The debug message inside that branch reads "Key not system component, valid..". That shows the intent was the opposite of what the condition does. The comment in the first block describes the inverted behaviour as if it were intended, so it misleads as well.

The fix is to flip the comparison from equality to inequality in all four occurrences. The two near line 51 and 109 are probably one routine, and the two near 263 and 318 probably another. With that change, a missing value (the default empty string) and any value other than "1" are collected. Explicit system components are skipped. I will keep the ToString().ToLower() comparison as it is and not switch to a parsed integer check. The ToLower on "1" is pointless, but harmless. Rewriting it would widen the change without need. I will also rewrite the comment so it states the corrected rule.

For edge cases: SystemComponent is usually a DWORD. A stored 1 goes through ToString as "1" and is excluded, as intended. A 0 or an absent value is included. OpenSubKey can return null, and the comment already notes that the dereference then throws and the outer catch ends the scan. That is untouched here, but worth a later look, because one bad key aborts the whole enumeration. Any callers that relied on the old filtered list still need a look, because they will now receive many more entries.

A test should fake Uninstall entries of three kinds: no SystemComponent value, SystemComponent set to 0, and SystemComponent set to 1. It should check that both scans, native and Wow6432Node, in both routines return the first two and omit the third.